The sprite-resizing scripts (SpriteResizer, WidthResize, HeightResize) are hard to read. Locals are named `component`, `num` and `num2`, every transform access goes through `base.transform`, there are redundant casts and negated null checks, and SpriteResizer writes localScale twice. Clean these up so the fit-to-camera logic is clear, while keeping the resulting scales exactly the same.

Resize in SpriteResizer fetches the SpriteRenderer and bails out if it is null, written as `!(component == null)`. It resets localScale to one and takes the sprite's bounds. Then it computes the orthographic view height as `orthographicSize * 2f` and the width as height / Screen.height * Screen.width. It applies x and y in two separate read-modify-write passes on `base.transform.localScale`. I'll rename the locals to `spriteRenderer`, `viewHeight` and `viewWidth` and flip the check to `!= null`. I'll also drop `base.` and the `(float)` casts, which change nothing because viewHeight is already a float, so the int screen dimensions are promoted anyway. The two localScale writes become one, setting x and y together. z stays 1 from the reset, as before.

WidthResize and HeightResize repeat the same pattern for a single axis, so they get the same renames so the three scripts read alike. I'm not pulling the math into a shared helper. The scripts are small, and a behaviour-neutral cleanup is easier to check. A test should pin the scales for a known case, such as size 5 at 1920x1080 fitting a 4×2.5 sprite to the view dimensions. It should also check that a missing SpriteRenderer leaves the transform untouched.